Four context-menu buttons in the Office add-in ("DPT Edit Connection", "DPT Column Mappings", "Send with Headers" and "Send Data Only") behave differently from the other add-in controls. They have no stable identifying tag, and they are not marked as temporary. So Office may persist them in its customizations between sessions and end up with stale or duplicated entries. Their click handlers may also fail to be matched reliably. These four buttons should be set up the same way as their sibling controls, such as the DPT refresh dropdown.

In the designer initialization, the neighbouring control adxDPTRefreshDropdown gets a ControlTag and Temporary = true, along with its caption and Click handler. The four buttons adxListDPTEditConnectionx, adxListColumnNameMappingsx, adxLOSendHeadersx and adxLOSendDatax only get a Caption and a Click handler. They have no ControlTag and do not set Temporary, so they run on the library's defaults. Add-in Express probably uses ControlTag to find its own controls again and route events to them. Without Temporary, Office may save the controls into the user's command bar state. That is the likely cause of leftover or duplicated buttons and of clicks that don't reach the handlers.

The fix I'd choose follows the pattern the file already uses. Each of the four controls gets its own unique GUID string as ControlTag and Temporary = true, the same as the sibling dropdown. I'd also add the usual designer comment block naming each control, so the section matches the rest of InitializeComponent. The tags must be distinct from each other and from every other tag in the file. I should search the file to confirm that no GUID is reused. Captions and Click handler wiring stay exactly as they are.

Nothing outside this file should need to change. Still, I should check whether any code looks controls up by tag or caption. I have no automated tests for this area, so the test is manual. Load the add-in, open the context menu, and confirm that each button fires its handler. Then restart Office and confirm the buttons appear once, with no stale copies.